This control's file keeps its own file-wide alias for the project's generated resource class, and the cursor setup reads the bitmaps through that alias. That hides where the images really come from and sets this file apart from code that names the resources directly. I want the cursor bitmaps referenced by their real location, with the alias gone and the cursors behaving exactly as before.

At the top of the file there is a using alias that maps Resource onto DRAVAVEX.DorriNia.Properties.Resources. In the constructor, the C93, C90 and C91 24px bitmaps are pulled through that alias and turned into m_cursorRotate, m_cursorCanMove and m_cursorMoving by way of GetHicon. Each bitmap is disposed right after its cursor is built. C92 goes to SCSpecElement.ConvertCursor, which hands back m_ipOnItem so the finalizer can free it later. Nothing about the behaviour is wrong. The alias is just an extra bit of indirection. Because the code already sits inside namespace DRAVAVEX.DorriNia, a plain Properties.Resources reference resolves to the same class, so the full namespace is not needed.

I'll drop the alias and put Properties.Resources in its four uses. That is simpler than keeping the alias or spelling out the whole namespace. Before I commit to it, I need to search the rest of this file for any other use of Resource, because removing the alias would break those at compile time. I also need to confirm that no local type named Properties shadows the namespace. The dispose order and the ownership of the handles stay the same. A build plus a quick check that all four cursors still show up is enough to cover it.